In the report statistics settings dialog, pressing OK does not always save what the user entered. A tag weight typed into a box that never loses focus before OK is clicked is not stored. The "include spaces in character counts" checkbox is never stored on OK in the normal path. Both should be saved whenever the dialog is confirmed with OK.

Today OnClosing with DialogResult.OK relies on txtTagWeight_Leave having already pushed the two tag weights from txtTagCharWeight and txtTagWordWeight onto the stored preferences object. It copies only WordCountMode from rbRentaZo before calling StatisticsPreferences.Save. If the user edits a weight and clicks OK straight away, or presses Enter so the box never loses focus, Leave probably never fires for that box and the value is lost. cbIncludeSpacesInCharCounts is read by the settings constructor used on the other path, but it is never copied to statisticsPref on OK, so the saved setting stays as it was.

I'll call txtTagWeight_Leave explicitly for both boxes at the top of the OK branch, passing each box as sender. That reuses the existing parsing and storing logic and does not duplicate it here. I also still need to check that running it twice, once from a real Leave and once from OnClosing, does no harm, and what it does with text it cannot parse. After that, inside the statisticsPref != null branch, I set IncludeWhitespaceCharCounts from the checkbox before saving. The automated else branch already copies every field, so it stays as it is, and Cancel remains untouched. A test should set both weights and the checkbox without moving focus, press OK, and assert that all three values are persisted.